GetInterfaceImplementations<T> can hand back the interface T itself, or an abstract class, when that type sits earlier in the assembly than any real implementation. Callers then get a type they cannot instantiate. The lookup should return the first concrete implementation, or null if none exists.

Right now the method filters assembly.GetTypes() with typeof(T).IsAssignableFrom(t) and takes FirstOrDefault. IsAssignableFrom is true for T itself, so when T is declared in the scanned assembly it can be the first match. The same goes for abstract base classes and derived interfaces. The doc comment even admits that T itself can come back. Callers probably want something they can activate, so handing back an interface or abstract type breaks them. The ordering depends on declaration order, which makes the failure look random.

I'll add !t.IsInterface && !t.IsAbstract to the predicate instead of special-casing t == typeof(T). That handles intermediate abstract types and sub-interfaces too. It still returns only the first match and still lets GetTypes throw on load failures. Those stay as they are, and the summary gets updated to say concrete types only. Callers that checked for an interface result should still get a look.

A test should use an assembly that declares T, an abstract implementer and a concrete one. The method must return the concrete class, and it must return null when only T and abstract types are present.